The Sani database writer has two problems. Saving an edited material variation stores it in the database as a geometry variation, so it drops out of every material-variation list that filters on the material type. Coordinates and prices are written into the SQL text with the current UI culture's number format, so on machines that use a decimal comma the inserts break or store wrong values. The writer should keep each variation's real type and write numbers in the same form on every machine. It must still build against the connection, identity and flag names the rest of the Sani database code now uses.

This file holds the insert, update and delete methods of the Sani database partial class. Every method opens the connection, builds a DbCommand from the shared connection, and embeds most values straight into the SQL text. Text values go through AddTextParameter. Each insert reads the new row's ID on the same open connection, and most of them store it on the model object before the connection is closed. The other partial files of this class now create commands from m_saniConnection, keep the database info in m_DBInfo, and build material queries through DBMaterialSelectClause. This file still refers to the connection, the identity reader and the "modified" flag literal by names that are unclear and no longer match the rest of the class. I want it to use m_saniConnection, SelectIdentity and TrueValueIndicator so the partials agree with each other.

The functional bug is in UpdateMaterialVariation. It rewrites the Variation row with VariationTypeID set to the constant for VariationType.Geometry, even though the item being saved is a MaterialVariationItem. The insert path writes the item's own VariationType. The readers in the other partial select material variations with "VariationTypeID = " the material type. So a material variation reads back fine after it is inserted, but after its first update it becomes invisible to those queries. The fix is to write (int)materialVariationItem.VariationType, the same value the insert uses. I prefer this over hard-coding the material constant because the item carries its own type, and it keeps insert and update symmetric.

The number problem comes from how InsertConnectionPoint and the price inserts build their SQL. They call ValueToString on doubles and splice the result into a comma-separated VALUES list. If that formatting follows the current culture, a value like 1,5 adds an extra column or fails to parse. I want a private static ValueToString in this file that formats with CultureInfo.InvariantCulture, so the SQL literal always uses a decimal point. Using parameters for every double would also work, but OLE DB binds parameters by position. Mixing more parameters into statements that already use AddTextParameter adds ordering risk across many methods. A single invariant formatter keeps the SQL shape unchanged.

Some edge cases need care. Negative numbers and very small or large numbers still come out in invariant form, so that is fine for the connection point vectors. Where a method runs a second statement on the same command, Command.Parameters.Clear() must stay before it. Otherwise stale text parameters bind by position into the link inserts or the Object update. The identity read must also stay directly after the insert on the open connection. The comments say so, and I am not moving any of those calls.

Some smaller changes go with this. The using for Priteza.Datamodel.Properties is no longer needed here, so I drop it. The MaterialVariations and GeometryVariations properties should be read with var instead of a declared array type. The foreach loops only enumerate them, so this works whatever collection type those properties return, and I should still check their current signatures. It also needs a look whether anything else in the project defines a ValueToString that this file could now clash with.

Tests should pin down three behaviours. After inserting a material variation, updating it, and querying material variations for its group, the item is still returned with the material type. Under a culture with a decimal comma, inserting a connection point with fractional coordinates and a price with a fraction reads back the exact values. Inserts of effects, materials, object parts and groups still return nonzero IDs that match the stored rows.